After loading a saved analysis model, several references stay empty. Column footings have no resolved links. Load combinations do not point at their load cases. Member internal force results have no member or load group attached. Code that reads a reloaded model then hits nulls. A model read from disk should be as fully connected as the one that was saved.

The post-load method in AnalysisModel walks the object collections and calls SetValuesFromAnalysisModel on each, then runs FillInMissingInformation on load cases. Column footings are never visited, and load combinations are never visited either. The per-case entries in a combination now carry a SetValuesFromAnalysisModel that resolves LoadCase from its stored guid. Results are keyed by load group Id and member Id, but the force objects' Member and LoadGroup references are not restored, so they are null after reading.

I'll add a footing pass next to the other object passes. Combination resolution goes after the load case pass, so the cases it looks up exist. Then I iterate Results.LoadCases concatenated with Results.LoadCombinations. For each key I check LoadCases.ContainsGuid and otherwise fall back to LoadCombinations, and I assign Member from the member's key. This needs System.Linq. A key found in neither collection would throw, which is acceptable for a corrupt file. A round-trip test should check that, after reading, combination cases, footings and each force result point at the same objects as the model.